Air time gets counted more than once. After a jump has been added to the total, a later flip or landing with no new jump adds the same live air time again. Level 3 also pays its 5000 cash bonus every time the total is checked past 500, not just once. Totals and rewards should reflect each jump and each bonus only one time.

At the moment myfixedfunctionforAirtime adds liveAirTime to totalAirTime but never resets it. So every later call, such as a flip or landing with no fresh jump, adds the stale value again. Separately, the level 3 branch checks only that totalAirTime is at least 500 and that levelNumber is 3. Once over the threshold, each further call plays the complete sound and adds another 5000 to PlayerTotalCash. I zero liveAirTime right after it is added, so each jump counts exactly once. I also guard the level 3 branch on isAIrStunt_Done_level_3. That field probably gets set inside the branch, but I still need to confirm where it is assigned so the guard actually closes. Level 5's branch still needs a look for the same repeat.

Tests should pin two things. A tilt or landing after a counted jump must leave the total text at "9 s". A second short flight past 500 on level 3 must keep cash at 5000, and completion timing must still fire as scheduled.